When one marketing activity holds several SKUs of the same goods at different activity prices, each SKU should show its own activity price. This applies on the shopper's marketing goods page and in the checkout price check, whatever order the SKUs arrive in. A shopper must never see, or be charged, a sibling SKU's price. This should be covered by a test so it cannot slip.

The activity price seems to be resolved per activity or per goods rather than per activity SKU. That is probably wherever the page's `marketingInfo` and the `check-shop-goods-function` lines pick an entry. If so, the first matching entry wins, and a second SKU of the same goods inherits the first one's price. The shared query helpers are gaining a per-SKU path: `MarketingInfoAsync` takes the specific entries and prices each through `GetMarketingSkuPriceAsync(m.Id, e.SkuId)`. I would rather route both the page and checkout through that single lookup keyed by activity and SKU than patch each caller's matching separately, so the two can't drift apart. The shopper SKU listing with `marketingId` already prices through the same call.

The test needs one goods with two SKUs at base prices 299 and 289, put into one time-limited activity at 219 and 229. On the page, each `skuGoods` entry's first `goodsList` `presentPrice` must equal the price mapped from its own `skuId`. At checkout I post the SKUs in both orders. The returned line prices must follow the request order, which catches any lookup that depends on position or falls back to the first entry.